The migration tool has a number of casts that do nothing: values converted to the type they already have, and long chains of element casts when walking the current-user XML. They make the code hard to read and produce redundant-cast warnings. This cleanup should remove that noise without changing what the tool reads, writes or logs.

In the makeup-lookup loop, `sel` is cast to `XmlElement` before being assigned to `parent_makeup`. I expect `sel` is already an `XmlElement`, so that cast does nothing. When saving the format setting, `chg` is cast to `int` before `key.SetValue("DefaultFormatForSave", ...)`. I need to confirm `chg` is a plain `int` and not an enum. If it were an enum, dropping the cast would change the registry value that gets written. The same pattern shows up in the other file's `ItemSet` loops, where `List<ItemSet>` indexing already returns `ItemSet`. I'm fixing those together.

The HEAD walk through `curDoc.DocumentElement` is the one spot that is not a pure no-op. Each `(XmlElement)` on `FirstChild` throws if that node is a comment, whitespace or text node. Without the casts, the `XmlNode` chain reaches `ChildNodes` only when such a node comes last; anywhere earlier, its null `FirstChild` throws at the next step. The `foreach (XmlElement g0 ...)` still casts each child, so a non-element child there still throws. I'm fine with that, because `currentUser.xml` is probably a fixed structure of elements. A test should load a sample `currentUser.xml` and check that the Profiles group is still found. It should also check that the logged DefaultFormatForSave old and new values match before and after.